The game tests reach into Session's private state to read the current stage, and each test class repeats its own reflection code to do it: the pause/game-over tests do it one way and the full-game tests another. This duplication is brittle and hard to read. One shared way to ask "what stage is the session on now" is wanted, so every game test reads the stage identically.

Right now PauseGameOverTests keeps two static FieldInfo fields for Session's private static "instance" and private instance "stage", and wraps them in a private Stage property. FullGameTests keeps its own copies of the same two lookups and reads the stage through them inline twice in its loop. If Session ever renames either field, both classes need fixing. GameRun is already the fixture every game test class is handed and where helpers like IsTopActive live, so I'm putting a public static Stage property there that does the same two-step reflection. I could keep the cached FieldInfo statics in GameRun, but doing the lookup on each access is simpler and cheap enough for tests. Making Session expose the stage publicly would be cleaner, but that changes production code for the tests' sake, so I'm staying with reflection.

Then the retry test compares the captured GameRun.Stage against later reads and checks that it is a Stage01. FullGameTests checks for null and reads the type name through it. The semantics don't change. Stage can be null between stages, and the null check in the full-game loop still handles that. The existing tests are the check: retry must still produce a new Stage01 instance.